Loading screw lengths for an element from the Access database does not work. The query targets a misspelled table name, so no data is found. Length values (l, lg, lg2) can be fractional or left blank, and these rows currently fail to load. Screw lengths should load reliably, with fractional values kept exactly and blank lengths read as zero, so downstream calculations get usable data.

The Screw_length constructor queries "Screw_lenght", which is a typo for the real table, Screw_length. The query against the misspelled name fails or returns nothing, so the object never gets filled. Fixing the name is the first step. Once rows come back, reading l, lg and lg2 with GetInt32 breaks in two ways. The columns probably hold decimal (currency or numeric) values, and GetInt32 does not convert those. GetInt32 also throws on a null cell, and some products simply have no lg2, for example.

I'll read each length with GetDecimal and check IsDBNull first, using 0 when the cell is empty. That matches how missing lengths are probably treated elsewhere. Converting to int with Convert.ToInt32 is the other option, but it would drop fractional millimetres, so I won't do that. The fields l, lg and lg2 have to be decimal for this to compile, so I need to check their declarations and any callers that expect int. A test should load a row with fractional lengths and a row with null lg2, and check that the values come back exact and as zero.